The member info edit page has two faults. When the logged-in user's name (from Session["Gerenadmin"]) contains an apostrophe, the page load query is malformed and the profile never loads. The save button also opens a database connection and never closes it, so repeated saves can use up the connection pool. Names with apostrophes should load normally, and every save should release its connection.

On first load, Page_Load reads Session["Gerenadmin"] and pastes it directly between single quotes in the select against YX_GeRenYH. Any apostrophe in the name ends the string literal early, so the statement fails or matches the wrong row. The smallest fix that keeps the existing bll.Dr(sql) call, which takes a plain SQL string, is to double each single quote in admin before building the string. Moving to a parameterized command would mean changing how YX_Building is called, and that helper's signature still needs a look first.

In the save handler, the SqlConnection is opened and ExecuteNonQuery runs, but nothing closes it. If the update throws, the connection is never released. I'll wrap the connection in a using block around Open, the command setup and the execute, so it is disposed on both success and exception. The Response.Write alert stays after the block, so the user still sees the success message and redirect only after the update has run. A test should load the page for a user whose name contains an apostrophe and confirm the fields fill in. It should also save many times in a row and confirm the pool does not run out.